Both debug-menu tests in this test class repeat the same setup and teardown. Each one turns on Config.DEBUG_CMD, starts a new game, runs its body, and turns the flag back off in a finally block. Because of this copy-paste, a future debug test could forget to reset the flag and break the tests that run after it. I want this pattern written once and shared, so each debug test holds only its own steps and assertions. The behaviour of the tests should stay exactly the same.

Right now DebugMenuAddsMoneyAndStore and MinigameFromTheDebugMenuIsWonOrLost each set Config.DEBUG_CMD = true, open a try block, call GameRun.NewGame(), run their assertions, and reset the flag to false in a finally. The only difference between them is the body inside the try. The flag is static and persists, so the reset is the important part. Every copy of that boilerplate is another place where a new test could leave debug mode on for whatever runs next.

I'll add a private static helper that takes a System.Action. It sets the flag, calls NewGame, invokes the action, and clears the flag in a finally. This matches what the host's --debug switch does. Each test then passes its body as a lambda. I'm choosing this over xUnit constructor/Dispose fixtures because those would also run for any test later added to this class that doesn't want debug on or a fresh game. A per-test wrapper keeps the scope narrow. The lambda captures nothing unusual: locals like apdat, p and mg move inside it unchanged. Assertion failures still propagate through the finally, so the flag is reset on failure just as it is today.

Order matters. The flag must be set before NewGame, exactly as now, because NewGame may read the flag while it builds the game. Nothing else in the file needs to change, and a similar title-menu helper is being pulled out in a sibling test file. The existing two tests are the check: they should pass as before. A good extra check is that after a failing body, Config.DEBUG_CMD reads false again.